Dragging the map past its edge feels backwards. The resistance is weakest where it should be strongest, so the map slides almost freely deep into the padding instead of slowing down. When the user drags well beyond the edge, the map should slow to a stop well short of the hard edge and then spring back to the boundary.

The method computes percentBounceBack from how far the camera corners overshoot the map corners, scaled by bouncePadding on that axis. It passes that value to elasticCurve.Evaluate. Today each branch uses one minus the overshoot fraction, clamped to 0–1. So a camera just past the edge yields 1, and one a full padding out yields 0. The curve is probably authored to take the fraction of padding already used, with 0 meaning no resistance. If so, the value is inverted: the drag is hardest right at the edge and easiest deep in the padding, which is the opposite of a rubber band.

The fix is to drop the "1 minus" in all four branches and feed the clamped overshoot fraction straight in. The shape of the existing curve stays as it is, rather than flipping the curve asset to match. The branches still overwrite one another, so when two axes overshoot at once the last matching check wins. That behaviour is unchanged. A test should drag the map well past the left edge and record how far it got. The furthest point should fall between the padded edge and halfway into the padding. After release, the map should settle back at the padded edge.